Locomotion feeds the animator a "MoveSpeed" value that is not a speed. It is the frame's distance times deltaTime, so it depends on frame rate and is tiny. Animator thresholds should be set in plain units per second, so the value should be a true speed that stays the same at any frame rate.

Right now Locomotion.Update measures how far the transform moved since the previous frame and sends distance * Time.deltaTime to "MoveSpeed". Distance per frame already scales with deltaTime, so the result scales with deltaTime squared. The doc comment even warns that thresholds must match that scale. The fix is to divide by deltaTime so the value comes out in units per second. The obvious edge case is a paused frame where deltaTime is 0. Dividing there would give infinity or NaN, so I guard it and send 0 instead. Sending 0 is honest, because nothing moved. The summary comment has to change to describe the new meaning. Any animator thresholds tuned to the old scale probably need another look.

The test in BossAndWorldTests uses a walking boss with an Animator that has a float "MoveSpeed" parameter, adds Locomotion, and steps 60 * 2 frames. It checks that the machine is in BossState.ExecutePattern and that MoveSpeed is about 2, to one decimal place. That pins the units-per-second scale, assuming the walking boss moves at 2 units a second, which I still need to confirm.